Popup calls across the stage-select, special-event and ranking menus name the popup kind through three separate enums: POPUP_TYPE, UIConst.POPUP_MODE and MenuPopup.TYPE. All of them end up as the integer index that OpenPopup and CreatePopup consume. The same popup has different names depending on the file, for example SMALL_ONE_BUTTON in one place and CLOSE in another. Nothing keeps these enums in step with the popup table.

Every call site should state plainly which popup index it opens, so readers and maintainers no longer depend on overlapping enums that can quietly drift apart.

Right now `MenuStageSelect` opens its popups through `Menu.MenuSubRoot.OpenPopup((int)POPUP_TYPE.X)` and `MenuSubRoot.MPopup.CreatePopup(scrollSide, (int)POPUP_TYPE.DIVER_PROFILE)`. `MenuSpecialRoot` uses `(int)UIConst.POPUP_MODE.WEBVIEW` for the same webview popup. The ranking screens use `MenuPopup.TYPE.CLOSE`, `NO_YES`, `CANCEL_MENU` and `OK_MENU`, mostly cast to int. In one place the ranking code passes `MenuPopup.TYPE.CLOSE` with no cast at all. Every one of these reaches the popup manager as a plain integer. The lookup that follows most calls depends on that integer choosing the right prefab, because it searches for a clone name such as `common_popup_1btn_small(Clone)`.

The root problem is that three vocabularies describe one table, and nothing ties them to each other or to the table. `SMALL_ONE_BUTTON` and `CLOSE` both have to mean the small one-button popup. `TWO_BUTTON` and `NO_YES` both have to mean the two-button popup. `THREE_BUTTON` and `CANCEL_MENU` both have to mean the three-button popup. A reader can't tell from the call site which prefab will appear without tracing each enum back to its definition. If anyone reorders one enum, the matching `Find(...)` quietly points at the wrong object.

My plan is to pass the index the popup manager actually consumes, with a short comment naming the popup. The indices are 12 for WEBVIEW, 4 for the one-button popup, 5 for the two-button, 6 for the three-button, 9 for the small one-button and 3 for the diver profile. The code suggests another route: pick one of the existing enums and cast through it everywhere. That still leaves two competing enums, and the open question of which one truly matches the prefab order. Adding a new shared enum would mean touching the popup manager and inventing a type, which is more than this cleanup needs. A literal with a comment puts the source of truth, the table index, right at the call.

The key risk is getting a number wrong. Every stage-select call here is followed at once by `transform.Find("...(Clone)").gameObject` or a lookup on `MPopup.Object`. If the index opens a different prefab, `Find` returns null and `.gameObject` throws. So for each call site I have to confirm the number against the clone name used right after it. Index 4 goes with `common_popup_1btn`, 5 with `common_popup_2btn`, 6 with `common_popup_3btn`, 9 with `common_popup_1btn_small`, and 12 with `webview`. The `OnClickButtonCrown` path finds `../webview(Clone)`, so 12 must really be the webview entry. For `selectPartyInfo`, index 3 must produce an object that carries `DiverProfileWindow`. I still need to check the popup table itself to confirm these positions, rather than trusting the old enum values.

The same rewrite has to happen in `MenuSpecialRoot`, at the event schedule callback and the banner link, and in the ranking namespace files. I'll use the same numbers and the same comment text throughout, so a search for a popup name finds every caller. The `if (CreatePopup(...))` guards stay as they are. Only the argument changes, so the existing false-return handling behaves the same. After this, the enums may have no callers left. Whether to delete them is a separate question, and I'd check for other users first.

For testing, I want each path to open its popup and find its expected child without a null reference. That covers network error, AP empty, card over, cost over AP max, card frame buy and its OK and over results, AP heal OK, friend request select, registered and sent, the crown webview, the diver profile from party info, and the ranking and special-event popups. A useful check is that each popup index produces a clone whose name matches the string the caller then looks up. That catches any number that drifts from the table.